When MPRNorm is refreshed, the normative rows for menu items come out with the wrong ingredient quantities. For example, a receipt of two menus with one juice each should give a quantity of 2 for that juice's ingredients. Instead, the receipt line's quantity gets multiplied in a second time. Menu consumption should match what the menus actually sold, so that ingredient usage and stock stay correct.

The menu branch of AzurirajMPRNorm inserts into MPRNorm from MprMenu joined to MPRStavke. It computes Kolicina as s.Kolicina * abs(n.Kolicina), which is the receipt line's quantity times the menu row's quantity. The comment next to it explains this as "the item's quantity times the component's". But MprMenu.Kolicina already holds that product: it is the number of components the menus sold. With two menus and one SOK each, MprMenu has 2, and the code writes 2 × 2 = 4. So the multiplication counts the menu line twice, and the right value is n.Kolicina alone. I could divide inside the SQL, but nothing justifies that. The column already means what we want, so I also reword the comment to say so.

The abs() goes away as well. That means a negative MprMenu quantity, as on a return receipt, now carries its sign through. This probably matches how the non-menu branch takes s.Kolicina unchanged, but the return cases are worth checking. The filters on Vrsta=4 and a non-null ingredient stay as they are.

The test should add a receipt for two M1 menus with an MPRMenu row of quantity 2 for S1. Refreshing should then return 2 rows in total, and the menu receipt's MPRNorm row should carry Z1 with Kolicina 2.